Two production records that compare equal through their `Equals` override still produce different hash codes. Today the hash is based only on object identity. As a result, hash-based collections treat equal records as distinct. Lookups in dictionaries or hash sets miss, and de-duplication such as `Distinct` keeps duplicates. The type should honour the .NET contract that equal objects report equal hash codes. Hashing must work when any of the nullable or reference fields are null. Unequal records should still spread reasonably well across hash buckets.

The class overrides `Equals` to compare its fields, but `GetHashCode` just returns `base.GetHashCode()`. That is the identity hash from `object`. Two separately built instances with identical Factory, Project, Name, lift and bracing settings, audit fields and so on pass `Equals` yet almost certainly hash differently. Any `HashSet`, `Dictionary` key or LINQ set operation over these records therefore behaves as if they were different. The override does silence the compiler warning, but in practice it breaks the contract.

The fix is to derive the hash from the same fields that `Equals` compares. The field list is long: strings and other references, plain ints such as RcLayout, BracingPlacingLs, BracingPlacingEl and ElementRotation, and value types such as the lift distances, rotations, placing parameters and the created and changed dates. `HashCode.Combine` takes at most eight arguments, so I would have to chain or nest it awkwardly, and I am not certain every target framework of this project has it. The classic 17/31 multiply-and-add inside an `unchecked` block is plain and works everywhere. Overflow wraps instead of throwing, nullable members contribute 0 through `?.GetHashCode() ?? 0`, and ints can be added directly.

I still need to check that the set of hashed fields is no larger than what `Equals` compares. If `Equals` skips a field, for example the audit fields, hashing it would make equal objects hash differently again. I also need to check that string comparisons in `Equals` are ordinal and case-sensitive. If they are not, `string.GetHashCode` would disagree with equality, and the string fields would need a matching comparer's hash. One caveat stays regardless: the properties look mutable, so a record changed after insertion into a hash set will become unfindable. That is a usage concern, not something the hash itself can fix.

Tests should build two distinct instances with identical values and assert that the hash codes are equal. They should assert that a `HashSet` holds one entry after adding both. They should also confirm that instances with all reference fields null hash without throwing. Changing a single field such as Name should normally change the hash, though that is a sanity check, not a guarantee.